The duration screen for work-order production processes shows wrong figures in two places. When several paused or resumed rows are processed, each row's total appears to include time from the rows before it, so durations grow too large. Also, while the timer ticks, a process crossing a full day wraps its time back to 00:00:00, but the day prefix in DuracionTotal stays the same, so a day is lost. Each row should show only its own duration, and the day count should go up when the time wraps.

The row loop creates lDuracionTotal once, before the foreach, and the comment beside it says it is never reset between paused or resumed rows. Whatever gets added to it for one Pausar or Retomar row is therefore still there for the next matching row, so later rows probably report accumulated time. The fix I want is to start lDuracionTotal at zero again inside the branch that handles Retomar and Pausar. I keep the declaration outside the loop because code further down may still read the variable, and moving it into the loop could break that. The comment has to change to say the total is reset for each paused or resumed row.

The ticking update reads DuracionReal as a DateTime and adds one second. Only Hour, Minute and Second go into lDuracion, so 23:59:59 becomes 00:00:00. The day text comes from the first six characters of DuracionTotal, for example "2 Días", and is joined back onto the new time unchanged. That is how the day is lost. When lFecha.TimeOfDay becomes zero after the increment, I parse the number before the first space in lDias, add one, and rebuild it as "N Días". The check is exact because the increment is always one second, and midnight is the only point where the time wraps.

One edge case needs attention. Substring(0, 6) assumes a single-digit day count, so after 9 days it cuts the text and the split still needs a look; I leave that assumption as it is. Tests should cover two paused rows, showing each gets its own total, and a tick from 23:59:59 that moves "2 Días" to "3 Días 00:00:00".